Copying a timer does not fully separate it from the original. Changing the wait time, repeat interval or duration on the copy in place also changes the source timer. A copy should be independent in these three settings, so that edits to it cannot leak back.

The copy constructor copies each field from src by plain assignment. m_waitTime, m_repeat and m_duration hold span wrapper objects. These are not System.TimeSpan itself, since callers elsewhere cast them to System.TimeSpan. Because the wrappers are objects, plain assignment makes both timers point at the same wrapper. Any in-place change made through the copy then shows up on the original. The likely symptom is a timer being edited, through a copy, and its stored timings changing before anything is committed. The fix is to build a new wrapper from the source value for each of the three spans. Each timer then owns its own span objects. The scalar fields stay as plain assignments.

The runtime members, such as m_worker, stay shared on purpose. The existing comment already says that stopping one copy's timer affects the other. Giving the copy its own worker would be a separate decision, so I leave that alone. I also assume the wrapper has a constructor that takes another wrapper. That needs a check. A test should copy a timer, change each of the three spans on the copy in place, and assert that the source keeps its original values.